In PdfType1Font, two private helpers have names that don't match what they do. One is called EnableIcon but builds the font's COS dictionary from the parsed metrics and the optional font stream. The other is called ExtractContext but reads the metrics data back out of the font descriptor. The misleading names make the constructors hard to follow and easy to misuse. The helpers should be renamed to describe their jobs, with no change in behaviour.

The metrics-based constructor calls EnableIcon(editorTable, namesInstance ? addressPosition : null) and assigns the result to FontCosDictionary. EnableIcon allocates fontWidths as a 256-entry array and returns a PdfCosDictionaryContainer, so it is building the font dictionary. Both constructors then call ExtractContext, which starts by looking up FontDescriptor in FontCosDictionary, so it reads font metrics. The names "icon" and "context" describe neither job. I will rename them BuildFontDictionary and ReadFontMetrics. I considered merging the two into one call, but the constructor that takes an existing PdfCosDictionary only needs the read step, so they stay separate.

Both methods are private. The only call sites to update should be the two constructor calls to the second method and the single call to the first, but I still need a quick search to confirm nothing else in the class, such as a partial or a reflection-based lookup, uses the old names. Parameter names like currentUrl and dataMap are also unclear, but I'm leaving them for now to keep this change to the two method names. Behaviour must not change. The existing tests that load Type 1 fonts from PFM/AFM metrics, and from an existing dictionary, should still produce the same widths and descriptor values. That is the main thing to check.